The range sub-forms of the usage journal print (quick MPK choice, documents by number or date, orders, opposite accounts) are typed to take a parent print task that the journal form does not run. They cannot be opened from, or read data from, the print step the form actually uses. They should belong to that print task so the journal prints for the chosen range.

Today Szybkie_MPK holds its caller in a field named parent, marked with the ParentProgram attribute, typed as Drukuj2. Its constructor and its static Provide factory both take a Drukuj2. The journal form Dziennik_dotyczacy_zuz_SQL holds its print step as TaskDrukuj, typed Drukuj. That is the task which, on leaving the record, prints the journal for the chosen range. So a Drukuj cannot be passed to Provide, and anything the sub-form reads through parent points at the wrong class. The fix is to retype the field, the constructor parameter and Provide to Drukuj. The parameterless constructor, which leaves parent unset, stays as it is. I prefer this to keeping a Drukuj2 alongside, which would leave two print tasks to keep in step.

The same retyping has to happen in Symbol_dokum_numerami, Symbol_dokum_datami, Symbol_Zlec and Konta_przeciwstawne. Any remaining Drukuj2 references still need a look. Every member the sub-forms reach through parent must exist on Drukuj with the same meaning, and I still need to check that. A test should open each sub-form through Provide with a Drukuj and confirm that parent is that instance.